The board game test expects exactly two points under the supplier box of the first logistic chain. That count really follows the supplier step's days to complete, so the test breaks whenever that duration differs. The test should check the count against the game's own value, not a fixed number.

The test asks for the childCount of Chain0/Supplier/Points and compares it with the literal "2\n". The UI probably spawns one Point(Clone) per day the supplier step takes. The hard-coded 2 is therefore only right while that step's duration happens to be two, and the test fails as soon as the game data or balancing changes. I want the expected value to come from the same source the view is built from. That is P(0).LogisticChain().GetLogisticBoxInfo(LogisticStep.Supplier).Value.DaysToComplete, turned into a string with the trailing newline that p.Do returns.

Reading it from the model keeps the test about the binding: the number of points shown matches the step duration. It no longer asserts a balance constant. One edge case is that GetLogisticBoxInfo returns a nullable, so .Value assumes the supplier box exists for player 0. If it doesn't, the test fails loudly, which is what I want here. The other assertions in this test stay as they are.